When a Manifest is copied, each locale copy comes through without its access rights, so any role or user restrictions set on a locale disappear from the copy. Copied locales should keep the same access-right entries in their own list, and a locale with no access rights should stay without them.

Locale's copy constructor assigns Key, DisplayName, IsEnabled, SortOrder, RouteSegment and the audit properties from the source, but never touches AccessRights. Manifest's copy constructor calls it for every locale, so a copied manifest carries locales whose access rights are left unset. The cause is just that missing assignment. I want the copy to get its own list so that adding or removing entries on one side doesn't reach the other. I also don't want to turn a null into an empty list. So I use source.AccessRights?.ToList(), which keeps null as null and otherwise builds a new list holding the same identity objects. That is a shallow copy, probably enough since the entries are treated as values.

The comment on the constructor should mention this too. A test should read a manifest whose locale has a role access right, copy it, and check two things. The copied list is not the same instance as the original. Its first element is the same instance as the original's first element.